The building dialog can show details of a catalogue building, but choosing one still doesn't bring it into the current project. Users want the chosen catalogue record to become a project building carrying all of its values and its zones, with the zones in their ranked order. Users also need to delete their own catalogue records, together with the zones. Delivered (read-only) records must stay locked, with a reason the dialog can show. Project buildings made from a deleted record must keep their zones and simply lose the link to the catalogue.

Today the data source gives the building dialog a small set of callbacks: the catalogue sub-dialog with its building types, `StammDetail` for reading a catalogue record, and `BedarfGaben` for demand values per project row. The dialog also has slots for taking a catalogue record into the project (`StammSatz`) and for deleting one (`KatalogLoeschen`, `KatalogLoeschsperre`). The page probably never fills them, so nothing happens behind those actions. I'll write three handlers and register them in the same dictionary, with the project id captured where a handler needs it.

To take a record into the project, I look up the `Tab_Gebaeude_STAMM` row by name and order by `ID`, so a duplicate name always resolves to the same row. An unknown name returns null. The new `Tab_Gebaeude` row, which carries `ID_Projekt`, `ID_Stamm` and the name, goes in under a single `DbVorgang` together with the zones taken from `Tab_Zone_STAMM`. For the zones I reuse the existing `Zonenabfrage`/`Zonenmodelle`/`Zonenzeile` path, so ranking and column handling stay the same as elsewhere. I count the zones into `Zonenzahl` as I go, and I skip the zone step when the stamm zone table doesn't exist. I won't list every value column in my own insert. After the commit I build a `ProjektGebaeudeModel` from the row and hand it to `GebaeudeStammCtrl.ProjektkopieUeberschreiben`, which keeps the set of copied columns in one place. The row I return marks `HatProjektkopie` and takes over the cooling flag.

For deletion, the lock reason is `Resource.GEBK_MSG_READONLY` whenever a record of that name has a non-zero `ReadOnly`, and an empty string otherwise. The delete handler returns false if no record matches or the first one is read-only. Otherwise it deletes the stamm zones, when that table exists, in one transaction. The project copies have to keep their own `Tab_Zone` rows, and their `ID_Stamm` becomes null instead of pointing at a row that no longer exists. I still need to check that the last statements clear `ID_Stamm` and remove the stamm row inside the same `DbVorgang`.

The test should fix the whole round trip in one schema. It creates a catalogue record "Schule 1970" with `Raumsolltemperatur_Tag` 21 and two zones, "Flur" at rank 2 and "Klassen" at rank 1, plus a delivered record. Taking the record must return a row with the catalogue id and two zones. The copy must sit under project 7, which is probably the id the page helper uses, and must carry 21. Its zones must come back as Klassen then Flur, which shows that rank decides the order and insertion order does not. An unknown name must give null.

On deletion the test checks that the delivered record reports a non-empty reason and refuses to go. The user's record has an empty reason and deletes. Afterwards its stamm zones are gone, the project copy's `ID_Stamm` is null, the copy still has its two zones, and exactly one catalogue record is left.